The server logic layer needs to fetch several principals by ID in one call, and web methods need a way to read an account's principals through the cache. Today the principal cache only returns one principal at a time, and only through its own private cache. That blocks the new logic classes from sharing one principal lookup path.

The principal cache class currently exposes only GetPrincipal(long), which reads one entity from its Cache. PrincipalLogic is gaining GetPrincipals(long[]), and the simplest design is for it to delegate straight to the cache, the way GetPrincipal does. So I am adding a static GetPrincipals to the cache that loops over the IDs and calls GetPrincipal for each. It skips nulls, so unknown IDs drop out silently instead of producing null entries. The result keeps the input order, and an empty array yields an empty list.

FieldLogic and LookupValueLogic do the same job with a Select/Where chain. I am using a plain foreach here, which matches the existing style of this file. Web methods also need to reach the underlying IEntityCache, so I am exposing it through a nested Wrapper.AccountCache getter rather than making Cache public. Tests should pin three things: missing IDs are dropped, order is preserved, and duplicate IDs come back as duplicates.